Several local names in this UI code mislead the reader. The Unity focus callback names its parameter `paused`, but Unity passes whether the app has focus. As a result the check that pauses a running, non-tutorial stage reads as if it runs when the game is not paused. A local audio source carries an underscore prefix, which makes it look like a field. A requirements array is named with a typo. A tween delay has an opaque name. I want these names to say what the values are, with no change in behaviour, so the pause-on-focus-loss logic can be read and maintained correctly.

The main problem is in `OnApplicationFocus`. Unity calls it with a bool that is true when the application gains focus, yet the parameter is named `paused`. The body pauses through `_gameManager.Pause(usePausePanel: true)` when the value is false and a stage session is running and not a tutorial. That is correct behaviour: the game pauses when focus is lost. But with the current name, the condition reads as "pause when not paused", which invites someone to "fix" it by flipping the condition. I'll rename the parameter to `hasFocus` and keep the negation exactly as it is, so the logic stays the same while the code finally reads as "pause when focus is lost". I considered flipping the condition to match the old name, but that would change behaviour, so I rejected it.

The other changes are local renames with no effect on behaviour. In the coin-gift counter, the local `AudioSource _sfx` is captured by the nested `Delay` lambda, and its leading underscore suggests a field. I'll make it `sfx`. That block also carries a guard that stops the clip only when the source is non-null, and I'll leave that guard as it is. The same pattern exists in another UI file, and I'll rename it there too for consistency. `orered` becomes `requirements`, which refers to `data.Requirements.ToArray()`. I'll keep the `.Count()` loop bound unchanged. `out1` becomes `outDelay`, because it is the `readDur + start` delay used for both the scale-out tween and the fade-out tween.

None of these names leave their methods, so no callers need updating. Unity finds the focus callback by its method name, not by its parameter name. A useful play-mode test checks that losing focus during a running non-tutorial stage triggers the pause panel. It should also check that regaining focus does not pause the game, and that losing focus in a tutorial stage does not pause it either.